When a reply annotation's parent is not listed on the reply's own page, the reader currently mishandles it. Examples are a reply on the following page pointing back to a note, or a reply to a link annotation. Such replies should still appear in the output, as ordinary top-level annotations.

The grouping code walks `annotations.Values` and only treats an `AnnotationRelation` as top-level when `InReplyTo` is null. Anything with an `InReplyTo` label is routed into the reply branch, which looks up the parent by that label in the same dictionary. If the parent is on another page, or is a kind that isn't collected (a Link), that lookup has nothing to find. The reply then either fails or silently disappears. My fix is to also treat a relation as top-level when `annotations` doesn't contain its `InReplyTo` key. That keeps the existing nesting for resolvable replies and avoids inventing a cross-page parent.

The test writes a note on page one and then, on page two, a reply to that note, a link, and a reply to the link. It should pin down that the result contains "Note", "Reply on the next page" and "Reply to a link" in that order, with no children anywhere. That order is probably what the reader's existing ordering produces, and I still need to confirm it. The test also confirms the link itself isn't listed.